The visual suggestions macro never contacts the contributor service, so uploaded contributions get no visual keyword suggestions, and the visual cue cards stay empty. It should fetch the service's visual suggestions for the contribution named by the phrase, so contributors see image-based keyword ideas.

Right now Macro_GetVisualSuggestions overrides GetSuggestionsAsync with a stub that returns a completed task holding null. Because of that, no request goes out and there are never any suggestions. I want the override to become async and await ESPCmd.GetVisualSuggestions, passing this.NextPhrase as the contribution id and this.Cancellation.Token. I'll use ConfigureAwait(false) to match the other calls. The service call returns a nullable result, and a null result should simply pass through as "no suggestions". I'll hand the result to SuggestionTexts.Keep before returning it, probably so the suggestion texts are recorded for later lookup the way keyword suggestions are. That needs checking with a null argument.

This depends on the ESP GetVisualSuggestions wrapper and on the editor requesting with Digest.IDForVisualSuggestions. What the phrase is when the asset isn't uploaded yet needs a look. A test should confirm that the phrase goes out as the id, that cancellation is honoured, and that the returned suggestions are kept and returned unchanged.